Users need to copy a whole row of a definition and paste it somewhere else, placing the copy before the selected row. The rows after it should move down and their references should stay correct. This saves retyping a function and its parameters.

The helper `Anweisung(f, 2, …)` fills a definition with an ADD row and a SUBTRACT row. In `Definition(f)`, each row flattens into a row number, the function, its parameters and a trailing "=" entry. The new feature copies the row whose box is selected and inserts that copy at the row of another selected box. I want a UI-level test in the same style as the other Facts. It clicks box 1, which is probably the ADD function box, then presses the copy button. Next it clicks box 8, probably the SUBTRACT row's function box, and presses the paste button.

The test should pin down three things. The duplicate appears as row 2 with identical parameters. SUBTRACT is renumbered to row 3. Its "#1" reference still reads "#1", because row 1 did not move. References that point at or past the insertion point would probably need shifting. I still need to check how the insert logic handles that case, and it deserves its own test later. I only compare the first 15 entries with `Take(15)`, so trailing empty rows do not matter.